Across the Leben, BAV and Kranken business logic, calls are cluttered with explicit casts that the compiler does not need. Examples are casting `leben` to `BT_Basis` to reach `AktuellerBenutzer`, or casting `null` to a list type. These casts make the code harder to read and hide real type intent. They should go, with no change in behaviour.

In the ZV combo code, the Bav surplus list is built by passing `((BT_Basis)leben).AktuellerBenutzer` to `BT_UeberschussInfo.UeberschussListeBav`. Elsewhere `leben.LebenProdukt` is used directly, which suggests `leben`'s static type already exposes the members it needs. `AktuellerBenutzer` is probably reachable the same way through inheritance from `BT_Basis`, so the cast is only an upcast and adds nothing. I plan to drop it and read `leben.AktuellerBenutzer` directly. I still need to check that no subclass hides `AktuellerBenutzer` with `new`. If one does, dropping the cast would bind to a different member, and I would keep the cast.

The same cleanup touches other files, and each case needs its own check. Casting `null` to a type only matters when an overload depends on it, so I must confirm that `BeitragsdepotErlaubt` and `AuswahllisteLV` are not ambiguous once the cast is gone. Removing the casts to `List<…>` for `PartnerListe` and `FirmenProduktAttribut` only compiles if those properties are already declared as `List`. No new test is required. The build succeeding, plus the existing tests for these lists, should show that behaviour stays the same.